When a report file is loaded, whether the page's paper comes out right depends on the order of its attributes. With Landscape="true" written before PaperWidth, the Landscape setter swaps width and height mid-load, and a page saved as 100.5 wide ends up with a height of 210 rather than 297. A saved file already gives the paper in its final orientation, so loading should reproduce the stored width and height exactly, whatever the attribute order. Toggling Landscape later, in the designer or page setup, should still swap the two dimensions.

Today the Landscape setter on ReportPage always swaps PaperWidth and PaperHeight. During deserialization, attributes are applied in the order they appear in the file. When Landscape comes first, the default portrait height is swapped into the width, and then PaperWidth overwrites the width. The existing test even asserts the resulting 210 as expected, with a comment saying Landscape swapped the paper before its width was read. Writing Landscape after the sizes in the file only moves the problem around, because hand-written or older files can use any order.

The better fix is for the setter to skip the swap while the page is being read. The serialized width and height already describe the oriented paper, so reading Landscape should only record the flag. I plan to check the setter for the existing reading/serializing state flag the object model probably has (something like IsDeserializing) and guard the swap with it. I also need to confirm that nothing else, such as the margins, is swapped alongside and needs the same guard. A simpler idea, making the reader apply Landscape last, would be fragile and would affect every object type.

The test should put PaperWidth before Landscape so that no accidental ordering hides the bug. It should assert a height of 297, and it should still round-trip through SaveToString. After the load, setting Landscape to false in code must swap the values, giving a width of 297 and a height of 100.5. That shows the swap is suppressed only while reading and still works for designer and page-setup use.